On levels that set the traffic after the players, such as level 8, the AI cars still follow their lanes down the road and ignore the bikes. They should instead steer at the nearest player's bike, turning round if needed, and close in on him. Levels where the cars keep to their lanes, like level 1, must behave as before.

Today driveOnPath always works out a look-ahead road node, offsets it sideways by laneDistanceFromRoadCenter along the cross of up and the race direction, and steers toward it. turnAmountDriveOnPath comes from the local x of the direction to that target. The traffic controller already has a doVehiclesTargetThePlayer setting, but this steering code never reads it, so a level that wants the cars after the players gets ordinary lane traffic. The simplest fix is to keep the whole existing path but override targetPosition when TrafficControllerScript2.trafficControllerScript2.doVehiclesTargetThePlayer is set. I would loop over AIGameController.AIGameControllerScript.playerTransforms and pick the one with the smallest squared distance from currentPosition. Adding a separate chase routine would mean duplicating the turn calculation for no gain. If there are no player transforms, the lane target stays, which is a sane fallback. The look-ahead index is still updated, so the road-marker bookkeeping is unaffected. The comment above driveOnPath needs updating to say this.

A test should start level 8, take the on-track cars whose flattened heading points within a few degrees of player 1's bike, and require that at least one of them drives the race direction. This shows cars really turn round rather than only the ones already coming backwards. After some frames, each of those cars should be clearly closer to the bike. The traffic report should also print how far each car heads off player 1 when chasing, to make this visible.